The catch clauses across this COM-facing class name their exception variables inconsistently. One method catches `exception`, the next `exception2`, `exception3` and `exception4`, and the numbers don't line up with anything. When reading or reviewing the error handling, a reader has to check each clause to be sure it refers to its own variable and not a neighbour's. I'd like every catch clause to use one plain, uniform name. Runtime behaviour must not change: the same COMExceptions, the same message text, the same return values and out-parameter settings, and the same reconnect calls.

Every public method in this class wraps its server call in a try with several sibling catch clauses: usually a first one that already binds `exception` and rethrows its Message as a COMException, then CommunicationException, TimeoutException and a general Exception. The later clauses bind `exception2`, `exception3` and `exception4`. The numbering is not even consistent. In some methods the only TimeoutException clause is `exception3` and the general one is `exception4`, even though no first or second variable exists there. In the method that reconnects on timeout near the top, the clauses are `exception2` and `exception3`. Why the suffixes exist is unclear, and they imply a relationship between clauses that isn't there.

The suffixes are also not needed. In C#, a catch variable is scoped to its own catch block, so sibling clauses can all use the same identifier. One method already does this: its TimeoutException clause uses `exception2`, while the general catch after it already uses `exception`. So I can rename every clause to `exception` and update the uses inside each block. I prefer this to giving each variable a type-specific name such as `timeout` or `commError`. The type is already on the catch line, and the first clause in most methods already uses the plain name, so one name everywhere is the smallest consistent result.

The one thing that could break the rename is a variable called `exception` in an enclosing scope. That would be a local in the method body outside the try, a parameter, or a catch nested inside another catch. Any of these would cause a name-conflict compile error. For the blocks I'm changing, the outer try is the top-level construct, but I still need to check each method body while editing. The compiler will report any conflict anyway.

Behaviour has to stay the same, so I need to be careful inside each block and not just rename the header. Several blocks mix the caught variable with `this.Message`. Most timeout and communication clauses build their text from `exception.GetType().FullName` plus `this.Message`, sometimes with two spaces between them, rather than the exception's own Message. The general clauses use the exception's own Message. A careless find-and-replace could turn `this.Message` into `exception.Message` or the reverse, so I'll change only the references to the old numbered names.

Some blocks do more than throw, and these must stay exactly as they are. The reconnect in the top method's TimeoutException handler and in the later one with `InicializaServer` stays. The comment about not retrying because the delta may already be applied also stays. In ProgramLogin-style and Procesar-style handlers, CommunicationException and TimeoutException set the out data to the integer 0, copy the exception's Message into the error string and return 0. Those assignments only need their variable reference renamed. The first clause in each method, which already binds `exception`, is not touched. None of the comments mention the old variable names, so nothing else in the file needs to change.

The main check is that the project still compiles without name-conflict errors. If there are tests around this class, they should pin down the messages and results. A TimeoutException from the server should give a COMException whose message is the exception type's full name followed by the class's Message, with the double-space separator where one exists. A communication failure in Procesar should return 0, leave pDataOut as the integer 0, and put the transport's message in pStError. A generic exception should carry its own type name and Message. These should pass the same way before and after the rename.